Several failures in the app happen with no message: an export that cannot write its file, a log that cannot be saved, a loaded file that cannot be shown. The user gets no sign that anything went wrong. Clicking Export again while an export is still running starts a second run on the same buffer. Mapping values that hold backslashes, such as a Windows path, come back changed after they are saved and reloaded. A failed single-card write also leaves temporary files behind. These cases should report the error and leave no leftovers, and the tests should cover them.

Right now the export click handler ends in an empty catch, and ExportVCards only appends a failure to the log. My test helper ExportIntoMissingFolder relies on that silence. It polls the current log for "Export failed" and then reads sbSingleVCard. Once a message box opens on failure, the helper has to wait for Mono's MessageBoxForm among Application.OpenForms, close it through Invoke on its own thread, and only then check the log. If it doesn't, the export thread blocks on the dialog and the test hangs or leaks a window. I will also click btnExport_Click twice in a row. The new exportThread field with an IsAlive check should make the second click return without starting a second thread that writes into the same StringBuilder.

Showing the error messages also changes how the main window has to be built in tests. The catch around showing the loaded file will now pop "Unable to show the loaded file." Probably a bare new MainForm that never ran Load hits that path, because parts of the UI it touches are not set up yet. So the CSV and workbook tests should open files through a window that has gone through Load, via LoadedMainForm, and not call OpenFile on a fresh form inside a using block. The language test in the other test class needs the same thing. I will make StartedMainForm internal so it can share it. That test disables timer1 so the start-up timer does not interfere. Per the existing comment, these loaded windows are not disposed, which is why the using blocks go away.

UnescapeMapValue chains string Replace calls, handling "\t", "\r" and "\n" before "\\". An escaped path such as C:\\temp therefore has its "\t" turned into a tab before the doubled backslash is ever collapsed. A single regex pass that matches a backslash followed by one of backslash, t, r or n decodes each escape exactly once, left to right. That is the right fix. Reordering the Replace calls would only move the ambiguity somewhere else. The test should round-trip a value with both a real tab and backslash sequences that look like escapes, C:\temp\new plus a tab plus col, through EscapeMapValue and back.

In the single-card write, File.Copy of the reshaped file to obj.FileName sits outside the cleanup try. When the target folder is missing, the copy throws and the temp .vcf and reshaped file stay in TempDir. I'll put the copy in a try with the deletes in a finally, so the exception still reaches the caller and the temp files are always removed. The test then points contact.FileName into a missing subfolder. It asserts that ExtractVCard returns false and that the only .vcf anywhere under the directory is the earlier anna.vcf. I'm also adding Categories "Friends, Work" to that contact so the expected output pins CATEGORIES:Friends,Work, with no space after the comma.

A few related fixes come with this. The folder browser currently takes SelectedPath even when the user cancels, so it should return unless the result is OK. The log path cleanup replaces every doubled backslash, which would break a leading UNC prefix, so it should leave the first two characters alone. The contact photo should dispose its previous Image before loading a new one. The custom field dialog should be disposed after use. The log viewer's save should report its error instead of swallowing it.

The tests should pin down the following. The failure dialog appears and the log says "Export failed". A second click does not start a second export. The unescape round-trips exactly. A failed write leaves no stray files. The existing stats label text for CSV and xlsx is unchanged when loaded through the started window.